Every upgrade item type (service, config, resource, register-directive items) repeats the same constructor setup and the same detect-product-version and swap-product-assemblies logic, with small differences in how each filters names. The wanted outcome is one shared behaviour so that all item types detect and replace product assemblies the same way and stay consistent as they change.

Right now ServiceItem's constructor calls the plain base constructor and then sets FileType, FileName from projectItem.Files[0], and ItemName from projectItem.Name. ConfigItem and ResourceItem do the same. In AnalyzeInternal it maps the Service and Factory of each ServiceHost directive to an assembly-qualified name, drops empty names, runs GetProductAssembly, takes the first non-null result and copies its Version. ConfigItem and the register-directive item repeat that chain, and ResourceItem tests with Products.ContainsAssembly instead. I am moving it all into UpgradeItem: a protected constructor that takes the file type and the project item, and TakeProductVersion, which takes assembly-name strings and sets the version from the first product match.

For ServiceItem this is just a matter of passing the mapped names through. The one thing to check is that the helper has no IsNullOrEmpty filter. GetProductAssembly therefore has to return null for an empty or bad name, and the catch that returns null suggests it does. A test should cover a .svc file where only the Factory names a product assembly, one with null Service and Factory, and one with no product assemblies at all, where the result is false and the version is null.